The home location now spawns a third interactable object, probably the tutorial container placed beside a new player. The island-object test breaks because it assumes exactly one container. It should find the map's chest at index 1 and check that only that chest's storage id survives a respawn.

Right now the test finds the chest with a Single over objects that have a BoxInteraction. Once a second container spawns on the home location, that Single throws. The respawn check has the same problem. It asserts that every BoxInteraction under the IslandMapTool carries chestInfo.StorageId, but the other container has its own storage, so that assertion would fail too. The palm lookup, a Single over objects without a BoxInteraction, still seems to work, probably because the new object is also a box.

I tie the chest to the map entry the test already queries. It is the object whose transform.position equals map.Objects[1].SpawnPosition.ToVector3(), which is the same index passed to GetIslandObjectInfo. I don't match by name, since two containers may well share a prefab. After SpawnIslandObject(map.Objects[1]) I filter the BoxInteractions to those at the chest's position. That covers both the old instance and the respawned one, and leaves out the tutorial container. Unity's Vector3 == compares approximately, so exact float drift is not a concern. The test should still pin down that GetIslandObjectInfo returns the same info instance after the respawn.